The purchase-balance lookup lists purchase lines that still have stock left. The balance shown is purchased quantity minus what went to the mill and what was already sold. The filter that decides which lines appear only counts sales, though. A line whose pieces, metres and weight have all been used up by mill sends and sales together still shows, with a zero or negative balance. Users then see and may pick lines that have nothing left. Only lines with a real positive remaining balance on pieces, metres or weight should appear.

The query groups purchase detail rows with their related mill-sent and sale data and then filters with a HAVING clause. The comment already says the balance is purchased quantity minus mill sends minus sales. The HAVING condition keeps a row only if PurcDet.Pcs minus Sum(Saledet.Pcs) is greater than zero, or the same holds for Qty against Saledet.Qty, or for Weight against Saledet.Weight. Mill-sent quantities play no part in that test. So a line that is fully consumed once mill sends are counted still passes the filter, and shows up with a non-positive Balpcs/BalMtr/BalWt.

The fix is to make the HAVING condition use the same consumption as the displayed balance. Each of the three comparisons should subtract isnull(Sum(MillSentMst.sPcs),0), isnull(Sum(MillSentMst.SMtr),0) and isnull(Sum(MillSentMst.SWt),0) along with the sale sums. I keep the OR structure as it is. A line should stay visible while any one of pieces, metres or weight has something left, which matches the comment. I prefer this over filtering on A.BalPcs and the other balances in the outer select, because that would mean a WHERE clause outside the subquery and a second place to keep in step. Putting the fix in the existing HAVING is the smallest change.

One point needs a look. Joining both mill-sent and sale rows to the same purchase detail can multiply rows, so the sums could be inflated if there are several of each. I should check how the balance columns in the select list are computed. If they use the same Sum expressions, the filter and the displayed balance at least agree. The column names sPcs, SMtr and SWt must match what the select already uses from MillSentMst. The isnull wrappers handle lines with no mill sends or no sales.

I also update the comment, which currently describes the bug. A test should cover four cases. A line fully consumed by a mix of mill sends and sales must disappear. A line consumed only by mill sends must disappear. A line with leftover weight but zero pieces must remain. An untouched purchase line must still appear.